Every test file opens with its own near-identical list of Imports (System.IO, System.Data.SqlClient, Pelvera.PELMEDOR, Xunit and so on), and the lists have drifted apart from file to file. The test project should make these namespaces available once, so each test file starts straight at its documentation and class, while everything still compiles and behaves the same.

The export, e-mail and publish tests import System.IO, System.Reflection, System.Data.SqlClient, System.Text.RegularExpressions, DocumentFormat.OpenXml.Packaging, Pelvera.PELMEDOR and Xunit at the top of the file. Other test files carry overlapping lists. I am dropping all of them and relying on project-level imports instead. The project file still needs a look, to confirm that every namespace these files use is listed there, including System.Net, System.Net.Sockets, the Pelvera.Office.Application namespaces, AppState, AboutDialogs, ReportSelection and WizardTypes. I could keep a few file-level lines where names clash, but that would bring back the scattered lists I am trying to remove.

The risk is ambiguity. In AnswerDialogs, the bare Timer gets an Interval, handles Tick and closes forms. That is the Windows Forms timer, but it would probably become ambiguous once a wider set of namespaces applies everywhere. So I spell out System.Windows.Forms.Timer both in the field and where it is created. The uninstall wizard tests likewise write Threading.Thread and Threading.ApartmentState.STA in place of the bare names. The build itself pins most of this down. The dialog-answering tests should still close their message boxes, and Dispose should still release the timer.